Two problems need fixing. First, pending consumable purchases are consumed with the store (Google, Amazon) only when something calls the store's validation step directly. Nothing ties that step to the server confirming the receipts, so a purchase could be consumed before the server has granted it, or never consumed at all. Consumption should happen once the server's receipt-validation answer has been processed. Second, the quit-time checkpoint stores only a time. A resumed game loses the score, shots fired, current weapon set and weapon modifiers. The backup should keep that state.

At present, `WebInterface.ValidateReceipts` reads the server's reply: one "productid quantity" line per purchase that has been validated but not yet granted. It calls `AddInsWindowItem.HandlePurchase` for each line and then stops. The pending consumables saved under "psc" are consumed only by `ValidatePendingConsumables`, and the tests call that by hand, which hides the missing link. The cause is plain: nothing in the receipt flow triggers consumption. I'll make `ValidateReceipts` call `AddInsOverlay.mSelf.ValidatePendingConsumables()` once all granted lines are handled. Consumption then follows the server answer, and the receipts for those items were already sent when they were bought. I could have the store poll, or consume right after saving, but both break the ordering. Putting the call at the end of the coroutine keeps "grant, then consume" in one place.

Once that call is in place, the tests can no longer call the method themselves and stay honest. The `WebInterface` has to come from an `AppGlobal` that owns it. So in the test constructor I make the web object a prefab pointing at the fake `GameServer` URL, and I build an `AppGlobal` with `m_WebInterfacePrefab` set to it. I keep that instance as `m_App`, and the frame-rate test reuses it instead of making a second `AppGlobal`. I also note on the `InstallID` reset that zero or less is never stored.

The Amazon test used to wait for "validatereceipts", validate by hand, then assert. It now runs frames until the "missiles" receipt is gone. The Google test gets renamed, because consumption now depends on validated receipts rather than on a direct Google call. It drops the second hand-made save of missiles o1, and `store.Initialize()` queues that entry again from the inventory instead. That covers the realistic duplicate: a saved order comes back from the store and must still leave only two entries in "psc". The test then runs until "psc" reads "<Transactions/>". It checks that `GoogleIAB.mOwned` is empty and that the event log has both the succeeded and failed consume events, so the edge case of a partly failing consume is still covered.

For the checkpoint, `CheckPoint` currently records `Time.time`, which is probably not the level's own clock and is lost anyway. I'll take `m_Time`, `m_ShotsFired` and `m_Score` from `LevelManager.mSceneInfo`, and `m_CurrentWeaponSet` from `LevelManager.mPlayerInfo`. I'll clone `m_WeaponModifiers` so later changes don't leak into the snapshot. `CreateBackup` writes each of these as an attribute. The modifiers are flattened row by row into a comma-joined list, and I'll document that order because any restore code must read it back the same way. Whatever loads the backup probably needs a look to read these attributes too.

The quit test used to check only that a backup exists after quitting mid-play. I'll create the `LevelManager` in `GameOver` first and confirm that quitting then writes nothing. Then I switch it to `Playing`, set score 70 and weapon set 2, quit, and assert that the stored "CheckPoint" string contains `score="70" weaponset="2"`. That pins both the content and the attribute order. Regaining focus must still clear the backup.

What the tests must pin down: consumption happens only after the server round trip, duplicate orders collapse to one entry, and the backup carries real game state, not just a flag.